In the CCNF editor for a letter, a user can tick a box, press Save and then answer "No" when asked "Save Changes?". In that case the letter must stay unsaved and the editor must report a cancel. No automated test covers this path today. I want it pinned down so a later change cannot quietly save edits the user declined.

The test has to drive the real editor. `SELRABEX.CCNFForm.OpenEditor(l)` opens a modal form, and clicking Save shows a modal "Save Changes?" box, so both need answering from within the message loop. `NotebookTests.Answer<SELRABEX.CCNFForm>` already handles the form. Inside it I fetch the `tbl` field with `VisitReportsTests.Field<DateFieldTable>`, tick the `c_checks:A` checkbox so there is a real edit, and call `Save_Click` through `NotebookTests.Call`. For the nested message box, I hook `Application.Idle` and scan `Application.OpenForms` for a form whose type name is `MessageBoxForm`. When it appears, the handler unhooks itself and sets `DialogResult.No`.

Unhooking matters. A handler left attached would answer any later box too, and it would leak into other tests in the "db" collection. I could change the form so the confirmation prompt is injected, but answering the actual dialog checks the behaviour as it stands and needs no production change. The file needs `System.Windows.Forms`. It also needs `TestDisplay.Ensure()` and the current directory set to the base directory, since the form probably loads its resources relative to that. The test asserts that `OpenEditor` returns `DialogResult.Cancel`. It could also check that nothing reached the database, which still needs a look.